Several request builders write the axis reference into the header at byte offset 6 without byte-swapping it. The command ID and length fields in the same header are swapped. The device therefore probably gets the axis reference in the wrong byte order. All request headers should encode the axis reference the same way as their other header fields.

In this builder the header is filled with BitConverter calls. ucCmyd goes at offset 0, sLength at 4, the axis reference at 6, scode at 8, and CType at byte 12. Bytes 13 to 15 stay zero to complete the 16-byte request. The existing comment admits that AxisReference is written in host order while other requests pass it through swap. The result is a header with mixed byte order, which is likely why the target misreads the axis. The fix is to wrap AxisReference in the same swap helper, keep offset 6, and leave the buffer length unchanged. I should check that swap has an overload that returns the same width as AxisReference, so the bytes written at 6 don't overrun into scode at 8.

The same mistake appears in at least three other request builders, which all write to Data or retVal at offset 6. I need to fix them all together; otherwise the behaviour stays inconsistent. The comments on them need updating too. A test should build each request with an asymmetric axis reference value and check the exact bytes at offsets 6 and 7. It should also check that the surrounding fields are unchanged.